GetDialog, GetNote and GetViewer each store an intermediate control in a throwaway local before passing it on. This is noise in otherwise simple accessors. Tidy these methods so each reads as one direct expression, with behavior exactly unchanged.

GetDialog and GetNote look up a container with GetControl(NameDialog) or GetControl(NameNote), keep it in a local c, and return GetControl(c, ""). GetViewer does the same with NameView, casting the result to Panel into p before calling GetControl(p, ""). None of these locals is reused, checked for null, or needed for debugging, so I can inline each one into the return expression. I keep the (Panel) cast in GetViewer rather than dropping it. It could affect which GetControl overload binds, and it still throws if the control under NameView is not a Panel. Removing it would be a behavior change, not cleanup.

Evaluation order stays the same: the inner lookup runs first, then the outer call with "". Nothing else in the file needs to change. Existing tests, if any cover these accessors, should still pass. The one thing worth pinning down is that GetViewer still fails the same way when NameView resolves to a non-Panel control.